Two tests for the scene page each spell out the same steps to save the second scene: subscribe to the device manager's topology-saved event, focus the second list item, click Save on the program's thread, wait for a success result, and unsubscribe. The copies differ only in that one first flips a strip's mute. The duplication makes the tests harder to read and lets a fix to one copy miss the other. The save-and-wait flow should live in one place, with each test saying only what it changes before saving. Behaviour must not change.

Today the renaming test and the scene-loading test each build a nullable StrCode `saved`, attach a handler to `DevManager.TopoSaved` that records `e.Result`, and call `Run` to focus `list.Items[1]` and click "button_Save" through `Ui.Click`. They then assert that `WaitFor` sees `saved == StrCode.Success`, and detach the handler in a `finally`. The loading test also toggles `mute.Checked` inside the same `Run` block, storing the new value in `scene` for a later check. Apart from that, the two blocks match.

I'll pull this into a private static helper that takes the `SceneForm` page, the `CustListView` list and an `Action` for the change. The action runs inside the same `Run` call, just before the focus and click. That order matters: the mute change must happen on the program's thread and before Save, as it does now, so the saved scene holds the changed value. Passing the change as a delegate is better than giving the helper a flag to toggle mute. The helper stays generic, and the test keeps ownership of its `scene` variable through the closure, so the later assertion still reads the value set during the save. The rename test passes an empty action. I also thought about having the helper return the result and leaving the assert to each caller. But both callers want exactly a success result, so the assert belongs in the helper.

Edge cases carry over unchanged. The handler is still detached in `finally` when the wait assertion fails, so a failed test leaves no subscription on the static event to disturb later tests. The `list.Items.Count > 1` wait stays at each call site before the helper runs, so `Items[1]` exists when it is focused. The closure captures `scene` by reference, so the value the test sees afterwards is the one set inside `Run`. Each call gets its own local `saved`, as before.

No production code changes, and no other file needs to. The point is that both tests still pass and still pin the same behaviour. Saving the second scene must produce a success `TopoSaved` event. After saving, the rename flow must show the new name in the list. A changed mute must be restored when the scene is loaded. The helper's doc comment should say it runs the change on the program's thread and waits for the device's answer.